The per-testing paper cache in NCREMKPaperServiceImp_Cache does not find a marking paper when asked by its test-run paper SID. The lookup only matches the cached paper's own SID. Callers pass the TR paper SID, so they get null or the wrong paper. The lookup should match on the TR paper SID and return null when no cached paper has it.

Today GetMKPaperByTRPaperSID, and a second method further down with the same body, return null for an unknown testing SID. Otherwise they call papers.GetRegistObj(trPaperSID). The registry is probably keyed by the marking paper's own SID, such as "MP1", and not by the test-run paper SID, such as "P1". Asking with the TR SID therefore misses, and asking with the marking SID hits even though that is the wrong key. The doc comment even says the result is whatever the inner registry gives.

I could re-key the registry by TR paper SID. Other lookups may depend on the current key, though, so I will leave it as it is. Instead I walk papers.EnumRegistObjs() and return the first paper where EqualsTRPaperSID matches, or null if none does. The cost is linear, which is fine for a handful of papers per testing. I apply this to both methods and update the comment. A test builds a cache for "T1" holding paper MP1 with TR paper SID P1. It checks that the lookup by "P1" returns MP1 and that the lookup by "MP1" returns null.